When a storage-loss bill is copied, each copied detail line gets a freshly generated InStorageLossID rather than the new bill's own ID. The lines then no longer belong to the copied header. Copied detail lines should carry the new header's InStorageLossID so the copy stays consistent.

In the copy loop, every source detail row becomes drDtlCopy. It gets a new SysNo from Sys_BillInIDValueManager, which is correct, since the comment says the SysNo must not collide with the source lines. But InStorageLossID is set by calling Sys_BillIDRuleManager.GetBillIDValue("CK_StorageLossDtl", drNew["InStorageLossID"]). That generates a bill ID under the detail table's rule, probably a new number for each row. The ID is a foreign key to the header, though, and should equal drNew["InStorageLossID"] exactly. Otherwise the copied lines point at an ID no header has, and each line may even differ from the others. Calling the rule manager per row may also advance a sequence needlessly.

The fix is to assign drNew["InStorageLossID"] directly and keep the SysNo generation as it is. I should probably check whether drNew's ID is already final at this point or gets replaced in SaveBill; if it is replaced there, the detail rows need updating too. A test should copy a bill with several lines and assert that every copied line's InStorageLossID equals the new header's, and that each line's SysNo is unique.